In the host scene, tapping a tile with the giant's Frobscottle or Snozzcumber power-up does not resolve, because the power-up never takes effect. The power-up should apply when the giant's clip fires, play out without using a move, and spend exactly one charge, so power-up flows can be exercised end to end.

Right now the scene wiring gives the FriendlyGiantAnimator's object a bare Animator through AppWiring.Child<Animator>(animator). The game's power-up flow probably sets a trigger on the animator and then waits for an animation event to call the apply method. The real clips are art we don't have, so nothing ever calls EventFrobscottlePowerUpApply or EventSnozzcumberPowerUpApply, and the power-up hangs. I'll add the Animator directly with AddComponent and register clip events in its ClipEvents map. Each trigger (FrobscottleTrigger, SnozzcumberTrigger) maps to a time of 1f and the name of the matching apply method. That way the call comes from the same event hook the real clip would use, and I don't have to call the method from the test by hand. I still need to check how our Animator handles ClipEvents and what the 1f time means.

The test should use each button in turn. With the goal out of reach, it taps a cell and waits until turn 2 is the player's turn. It then asserts that only one of the two power-up counts (each set to 1 beforehand) was spent, and that the move limit is unchanged.